When several Excel report templates exist for one test item and report type, report generation only ever considers the first template by OrderNumber. If that template's use condition does not match the sample, no report file is found, even though a later template would fit. Generation should pick the first template, in order, whose condition holds.

GetReportXlsFile builds a query on T_RP_ReportModelXls filtered by zrCode, FC, isdel, status and ModelType, ordered by OrderNumber, but with "top 1". The code after it probably loops over the rows and checks each template's UseWhere against the sample, returning the first match. With "top 1" that loop sees at most one row, so a failing condition on the lowest-ordered template yields null and a correct later template is never tried. The fix is to drop "top 1" and let the existing loop do the selection, keeping the OrderNumber ordering so priority is unchanged. I prefer this to issuing one query per template or moving the UseWhere logic into SQL, since the condition evaluation already lives in the loop.

I should still check that the loop really returns on the first match rather than taking the last row, and that it handles an empty result as before. A test should cover two templates where the first's condition fails and the second's holds, and confirm the second is returned. It should also cover the case where both match and the lower OrderNumber wins.